In Trix4All mode, uniting the platform geometry does not produce a real result. The scene of plunger cylinders and transformed plunger meshes is never merged onto the muffle base plate. The branch only scales the scene and returns an empty result, so the united mesh for T4A setups is wrong. The same method also no longer matches the current VisLib calls for reloading, transforming, setting and summing meshes. In T4A mode the scene should be merged onto the base plate, with each plunger placed at its centre, and the method should build against the current library.

Today UniteGeometryAsync collects a scene. For each item it adds the non-null cylinder handles and the transformed centroid handle. In Trix4All mode it then creates a base mesh object and hands it to `_T4AMuffleBaseRenderer`, and runs a `DispatchedParallelTask` whose body calls `scene.Scale(n)` and returns `new()`. Nothing is written into `n` from the base plate, and the plunger positions are never used. Outside T4A mode the scene goes through `MeshSum` into `n`, and the points are transformed and pushed back with `SetMesh`. The T4A path is the one that yields nothing meaningful, and that is the bug I need to fix.

The fix is to make the task body do the merge. I want to call `API.mergeT4ASetup` with the scene handles as ulongs, the base handle, the plunger centres flattened from each plunger's `CoreCSOrigin`, and `n` as the target. The call goes through `ts.FailTaskIf` so a native failure marks the task as failed, not silently succeeded. Then `WaitUntilFinishedAndReportStatusEx` reports it the way the other branch does. I considered building the base plate into the scene and reusing `MeshSum`. But the sum has no way to place each plunger by its centre on the plate, and the dedicated merge call does. The dispatched task still locks `scene` and `[n]`, as before.

Several call sites must also follow the current VisLib signatures, and the neighbouring files get the same adjustments. Dental object handles are no longer nullable wrappers. So the `.Value` unwrap after `IsNull()` goes away, and the cylinder handles and `TransformedHandle.Value` are added directly. `SetMesh` names its flag `cleanMesh` in place of `reconnect`, and I keep it false in both places so behaviour does not change. Vertex `Transform` now takes its matrices by ref. `ReloadGeometryAsync`, `CreateObjectAsync` and `MeshSum` drop the `loadOnlyCylindersHandles`/`renewTransformIfNull`, `t4aPlate` and `sumOriented` arguments. I should check that the parameterless reload still reloads the cylinder handles this method relies on. I should also check that the new defaults give the oriented sum the non-T4A branch expects. Both are probably fine, but they need a look.

On edge cases: null cylinder handles are still filtered out before entering the scene, and a null transformed handle is still skipped. The merge then only sees real meshes. The centres array comes from `plungers`, not from the scene. It has three floats per plunger no matter how many handles a plunger contributed, so the native side must match centres to plungers, not to handles. I need to confirm that `plungers` is the same collection, in the same order, as the `items` used to build the scene. If a reload failed earlier, the method bails before this point, because every item is reloaded first and any false result is checked afterwards.

Apart from these calls, nothing else in this method needs to change. The renderer setup, `muffleWorld` and the later handling of `scalingResult` stay as they are. Other files move to the same API: `SetMesh` without `inverse`, handles without `.Value`, `HasHolesAsync` without the null-coalesce, and the new `Anneal.Item` constructor. They do not affect the logic here.

A test should run the T4A path on a platform with at least two plungers at distinct positions. It should assert that `n` ends up non-empty and contains the base plate plus each plunger near its `CoreCSOrigin`. It should also check that a failing merge makes the task report failure. A second test on the non-T4A path should check that the sum and the re-set mesh still match the previous output with `cleanMesh: false`.